The parent-image lookup in the confirmer UI no longer matches the renamed enum members for option attributes and read-error types, so it breaks the build. It needs to use the current names so the UI compiles and still finds parent images and their save directories.

Right now this block calls `scannedDataEntity.GetOptionValue` with `Definition.Enums.Attribute.Others` to read the "parentImage" entries. For each parent row it builds the save directory with `ReadErrorType.None`. The shared enums have been renamed, and these members no longer exist under those names. Other callers are moving to `Attribute.none`, `Attribute.ImageFile` and new `MarkGroupType` and `ReadType` names. I am updating the call sites to the new names rather than adding aliases to the enums, so the whole solution uses one set of names.

The risky part is the attribute. Moving from `Others` to `none` is not a plain spelling fix, and I still need to confirm that "parentImage" rows are really stored under the attribute now called `none`. The whole-sheet view reads the same "parentImage" key under `Attribute.ImageFile`, so the two lookups may disagree. I also need to check that `NoError` is the member that keeps the old no-error directory layout. A test should check two things: a sheet with combined images still returns its parent paths and angles, and the computed directory path matches what the no-error case produced before.